Every list parser (the idref, name and bool arrays, plus the int and float value helpers) spells out its own copy of the characters that separate list entries. The behaviour is meant to be the same everywhere: spaces, tabs and line breaks. I want that set defined once, so the parsers cannot drift apart and any future change happens in one place, with no change in parsing.

Today IdrefArray, NameArray and BoolArray each split the element's value on a fresh array of space, tab, carriage return and line feed, dropping empty entries. ValueToIntArray and ValueToFloatArray in the utility class do the same thing inline. Nothing ties these copies together, so editing one silently makes the array types tokenize differently. The comment above the IdrefArray split already disagrees with the code: it says only spaces separate entries, yet tabs and line breaks split too. I keep the current behaviour and note that this comment still needs a look.

I'll put one internal static readonly char array in the utility class, next to the value helpers, and have all five call sites pass it to Split. Each site keeps its own RemoveEmptyEntries option. I prefer this to a shared split helper because the float and int paths already own their loops. A field is the smallest change, and it also stops allocating an array on every parse. Internal keeps it out of the public surface, which matters because the array's contents could still be changed by a caller. Other parsers elsewhere probably repeat the same literal and are worth a search. Tests should check that, for every array type, mixed tabs and line breaks, runs of spaces, and an empty value give the same tokens as before.